Parameters built from Single (float) values currently get the SQL type Int. Any fractional part is lost, so stored or read-back values are wrong. Single should map to a SQL floating type that keeps the fraction.

The type-mapping switch turns a .NET type name into a System.Data.SqlDbType. The case for "Single" returns SqlDbType.Int, so a float like 1.5 goes to the database as an integer parameter. The comment above the "Double" case even warns that Single maps to Int and loses fraction. The cause is simply the wrong enum member. SQL Server's real is a 4-byte float, the natural match for System.Single, so I'll return SqlDbType.Real. I'm leaving Double mapped to Decimal, which the comment says may lose fraction or range, because changing it is a separate decision. The comment needs trimming so it only describes Double.

Edge cases for Real are NaN and infinity, which SQL Server probably rejects under any mapping. Any existing columns that were created or read as int on the strength of this mapping still need a look. A test should pin down that "Single" yields SqlDbType.Real and that a value such as 1.5f round-trips without truncation.